When an FTP download fails, nobody is told. If the server can't be reached or refuses the login, or a file can't be written locally, the failure is silently ignored and DownloadFinish fires as if everything worked. The remaining files are still attempted, and a stream can be left open. Progress handlers can also read values from a later block than the one being reported. A failed download should stop at the first error and report that error to DownloadFinish subscribers, with the connection and file streams released. Each progress report should carry its own values.

Today AsyncDownload hides every failure. ConnectFTP wraps Client.Connect and the buffer settings in an empty catch. DownloadFile wraps each file's copy in another empty catch. Worker_RunWorkerCompleted then calls OnDownloadFinish, which raises DownloadFinish with a fresh EventArgs. A subscriber therefore cannot tell a full download from one that never connected or wrote nothing. When a file fails, the loop simply moves on to the next one. The local FileStream is declared inside the try, so if Read or Write throws, neither it nor _ftpStream is closed.

The BackgroundWorker already has what I need. If DoWork lets an exception escape, RunWorkerCompletedEventArgs carries it in Error, and that type derives from AsyncCompletedEventArgs. So the fix is to stop swallowing errors and let them reach the worker. OnDownloadFinish will take an EventArgs and pass the worker's arguments straight through. I could introduce a new event type or a separate failure event. Keeping DownloadFinish as a plain EventHandler is less disruptive, because existing subscribers keep compiling and those that care can cast to AsyncCompletedEventArgs and read Error. I'll document that on the event. The upload and delete classes get the same treatment so the three behave alike. Their callers, and DownloadFinish's, probably should start checking Error, and that still needs a look.

Once errors propagate, Worker_DoWork no longer reaches Client.Disconnect on failure. That matters because the design relies on disconnecting at the end so the next run connects again. So ConnectFTP and DownloadFile go in a try with Disconnect in finally. Client is assigned before Connect is called, so a failed connect still leaves something to disconnect. In ConnectFTP I remove the try and catch entirely, so an unreachable server or a refused login ends the run with its own exception.

In DownloadFile I hoist _localStream out of the try and initialise it to null. In a catch I close it if it was opened, close _ftpStream, and rethrow. The error stops the whole download rather than skipping to the next file. Continuing would mean collecting several errors and deciding which one to report, whereas stopping at the first is simpler and matches what Error can hold. An edge case is the success path closing the streams inside the try. If one of those Close calls throws, the catch closes again, which should be harmless.

The progress arguments have a separate problem. One FTPArgs is created before the loop and mutated for every block. ProgressChanged is delivered asynchronously, so a handler may see values from a later block. I'll declare args without an instance and create a new FTPArgs inside the read loop before filling it. That costs an allocation per block, which is small next to the network read.

A test should pin down both failure kinds through DownloadFinish. With the server unreachable, Error should be a TimeoutException. With a folder sitting where the first local file would be written, Error should be an UnauthorizedAccessException, and the second file must not exist afterwards, which proves the download stopped at the first error. The upload test mirrors this, expecting FtpCommandException when a folder occupies the remote target.